The subroutine that saves the parsed invoice carries the opaque generated name S111632. Readers of the XML import loop cannot tell what it does without opening it. The routine and its call site should have a descriptive name, matching the renaming being done in related programs.

After reading the last tag of a comprobante, the reader loop logs the next node name and calls S111632. That routine logs "en save", checks AV42existe, and saves the invoice. Its doc comment also says a failed validation leads to a second save with reason "E05", and that a valid invoice is returned at once. The code does what it should. The only problem is the name, which tells a reader nothing. The sibling program is getting the same treatment: S1167 becomes LoadEstadoFactura and S1284 becomes EnsureCAEUtilizado. I'll use SaveFactura so this name fits that naming style.

This is a rename only. I'm changing the method declaration, the call after the debug lines, and the "Execute user subroutine" comment above that call. The returnInSub check and cleanup() stay as they are. The method is protected, so I still need to search the project for any other callers or overrides of S111632. Nothing in behaviour changes, so a build plus one normal import run should be enough to confirm the rename.